The GIST EPG plugin no longer matches the shared EPG base library. It compares against EPGDecoderMode.OnlineGuide, and other GIST code still uses StandardMode and Complete. The base library's decoder mode is now Normal. The settings panel's manual download and the sync process should both reach the GIST decoder again, and the plugin should build cleanly against the updated base and control libraries.

The decoder currently accepts only EPGDecoderMode.OnlineGuide. CanSupportMode returns true only for that value, and both StartEPGDecodeAllChannels and StartEPGDecodeChannel return early for anything else, the per-channel one after tracing "Wrong mode". Callers in the plugin ask for other modes: the settings download passes StandardMode and GistEPGSyncProcess sets Complete. Whatever those names mean in the updated base library, the guard rejects them. The base now appears to use Normal, so I'll make the decoder's guards check Normal and switch both callers to it. That keeps the check strict instead of dropping it, and one value runs end to end. The other values of the mode enum still need a look to confirm Normal is right.

Other files also need attention. PTraceConfig now seems ambiguous across the imported namespaces, so I'll alias it to BraviVia.PMC.Base.EPG.PTraceConfig here and in the EPG files where it clashes, and to BraviVia.PMC.Settings.Base.PTraceConfig in the scan preview panel. The settings panels switch from the Pcle controls to the Galroza equivalents. The sync process gets its usings changed to the PMC namespaces. A test should check that CanSupportMode is true for Normal and false for other modes, and that the all-channels and per-channel decodes start only for Normal.